The wrapper methods on the Value class, and similar wrappers elsewhere in the bindings, copy every plain parameter into a throwaway local named like `defaultVnativePtr` or `vnativePtr` before passing it to the native entry point. For ints, doubles, bools, strings and enums this copy does nothing. The name also suggests a pointer conversion that never happens, which misleads anyone reading or debugging the interop layer. The wrappers should pass such parameters to the native calls directly and keep exactly the same public signatures and behavior, so the bindings are easier to read and review.

Right now methods such as `ToInt`, `ToDouble`, `ToBoolean`, the four `Equals` overloads and `SetErrorNotForClientCall` each assign their argument to a local, like `var vnativePtr = v;`, and then hand that local to the matching `CValue_*_` function. The local has the same type as the parameter because it is declared with `var`. Nothing is marshalled, pinned or converted along the way, so the suffix "nativePtr" is simply wrong here. Real pointer extraction looks different. In a vector wrapper elsewhere, object arguments go through `value != null ? value.NativePtr : IntPtr.Zero`. That pattern does real work and has to stay. Only the pure pass-through copies of value-typed and string parameters are dead weight.

My plan is to pass the parameter straight into the native call and drop the local. The other option would be to keep the locals and rename them to something honest. That still leaves a pointless line for every argument across many files, and it invites a later edit that treats the local as if it mattered. Inlining is the smaller and clearer result. I keep `NativePtr` as the first argument, and I keep the `_result` / `return _result;` shape and the existing attributes so the methods still look like their neighbours.

This has to be applied consistently wherever the same pattern shows up. That includes the Error subclass's override of `SetErrorNotForClientCall`, the `LDVector_ParamPivots_P` constructor helper and its `At`, `PushBack`, `Resize`, `UpdateSize` and `PrepareCapacity` methods, `MemoryParam`'s setters and `MallocExe_danger`, and `Json`'s constructor helper and parse methods. There are probably more files with the same idiom that still need a look. The edge case to watch for is mixed parameter lists like `Resize(int size, ParamPivots value)`. There only the `size` copy goes away and the `_ptr_value` null-check conversion remains. Strings are passed as strings on both sides, so the `DllImport` declarations determine how they are marshalled, and dropping the local cannot change that. Enums such as `LDAllocator.Type` behave the same way.

Behavior should be identical, so the tests are about equivalence rather than new features. I'd check that the project still compiles against the unchanged `DllImport` signatures. I'd also check that a round trip like `Value.ToInt(default)`, `Equals(int)` / `Equals(string)`, a vector `PushBack` followed by `At`, and `Json.ParseBytes` return the same results they did before. Passing a null object argument to a vector method should still reach native code as `IntPtr.Zero`.